A queued SMS request that carries no action window, such as a plain SMS element with only NUMBER and MSG, is not read back as an open window. It should come back with no lower or upper time limit and its message intact, so that such requests are sent rather than mishandled. The client-level template save and read also needs test coverage.

When the queue data layer parses a request, it looks up ACTIONWINDOWSTART with IndexOf and passes the result straight on as the start of a quote search. When the keyword is absent, that result is -1. The existing comment assumes the search then starts at 0 and falls back only when no quote exists. A normal request has quotes, for example around NUMBER, so at best the window would be parsed from the phone number. It probably fails outright. ACTIONWINDOWEND has the same flaw. The fix belongs in that parser, treating a missing keyword as position 0 so that the existing MinValue and MaxValue fallbacks apply. That is simpler than making the quote search clever.

In the tests I add a queue case with no window keywords. It must pin ActionWindowStart to DateTime.MinValue, ActionWindowEnd to DateTime.MaxValue, and Message to "Hello". The MSG lookup depends on where the window-end parsing left off, so it is worth checking it still finds the text. In the template test I also save through clsSMSClient.SaveSMSTemplate and read the Template column back with GetSMSTemplate.